SystemTests keeps its own private copy of the sign-in routine and the form-post helper. That routine switches off the login captcha in the test database, then posts the credentials to the login page. Keeping a separate copy means any change to how tests log in, such as the database port or the captcha setting, has to be made in more than one place, and the copies can drift apart. SystemTests should sign in and post forms through the project's common test sign-in helper, and it should keep behaving exactly as it does now.

Right now SystemTests defines a static SignInAs(HttpClient, user, password). It opens a MySqlConnection to 127.0.0.1, using the DB_PORT environment variable or "3307" when that is unset. It runs an UPDATE that sets IsUseLoginCaptcha to 'false' for ProjectID 1, then calls a static Post to V + "Home/Login" with UserName and Password. That static Post turns name/value pairs into FormUrlEncodedContent and returns the response body synchronously. The instance Post(url, nv) forwards to it using the admin client. SignInAs is called in three places: the constructor, the online-users test that opens a second admin session, and the role-rights test that logs in as the generated "g" + tag user.

I want one definition of this logic, so I'll route everything through SignIn.As and SignIn.Post instead of keeping a local copy. I expect SignIn already exists in the test project, because nothing else in the project changes with this. I still need to confirm two things. First, that SignIn.As returns the login response string, since the role-rights test passes that result to Assert.Contains(Ok, ...). Second, that it disables the captcha the same way, against the same database and port default, because a helper that skips that step would make every sign-in here fail. I'll keep the instance Post and Get wrappers so the test bodies stay untouched. Only their delegation changes, and the remaining tests read the same.

The call sites change mechanically: SignInAs becomes SignIn.As with the same arguments, including the sign-in for the second client in the online-users check. Once the helpers are gone, the MySql and System.Collections.Generic using directives may no longer be needed in this file. I'll check whether anything else here still uses them before removing anything. Leaving them is harmless.

No new tests are needed. The existing ones already pin down the behaviour. The constructor sign-in must succeed or every admin call fails. The online-users test must see at least two rows after the second session logs in. The role-rights test must get Ok back from the new user's login and then see "主系统" on MisProject/Index. If all of these pass unchanged, the shared helper is an exact replacement.